The tests for the blackboard, the sink door and fridge, the oven and the final escape carry step-number prefixes (J20 to J23) in their method names and in the file's header comment. Those numbers tie the tests to an outside ordering that readers don't have. That makes the names noisy and brittle whenever the order changes. The test names and the header comment should describe only the behaviour being checked, with no step codes, so the suite reads on its own.

Right now the four facts in GimmickCTests are named J20_TheEraserWipesTheBlackboard, J21_TheSinkDoorSlidesAndTheFridgeDoorsOpenToTheirSymbols, J22_TheOvenBakesTheDoughIntoFourBreads and J23_TheLastKeyAndTheDoorCodeOpenTheDoorsToTheClear. The header comment opens with "J20-J23:". The text after each prefix already says what the test checks, so the codes add nothing except a dependency on a numbering that lives elsewhere. If steps are inserted or reordered, the names go stale. I'll drop the prefix and keep the descriptive remainder exactly as it is. I'll also trim the comment so it starts with "The blackboard". Its second line about the door pad and the symbol and dial wraps stays unchanged.

I could renumber or keep a separate mapping, but plain behaviour names are what the rest of the description already provides, so stripping is the simplest consistent choice. The bodies don't change: the Session.Start setups, the Play indices (725, 726, 771, 330) and the assertions stay as they are. Only identifiers move. xUnit discovers tests by the Fact attribute, so renaming doesn't affect discovery. Anything filtering tests by the old names, such as CI filters or scripts, probably needs a look. Other test files likely carry similar prefixes and should get the same treatment. No new test is needed, since the behaviour is untouched. A plain run should show the same tests passing under their new names.